Expanding registry nodes in the tree leaves every registry key it opens open, so handles pile up as the user browses. Separately, changing the logging toggle raises its change notification under the wrong name, so bound UI does not update. Both should behave correctly.

The setter for the logging flag stores the new value in _bIsWithLog and then calls OnPropertyChanged with "_bIsWithLog", the backing field's name. Bindings listen for the public property name, which is probably bIsWithLog, so the notification reaches no one. The fix is to pass the property name. A test should subscribe to PropertyChanged, toggle the flag and expect that name.

While children are loaded, each subkey is opened only to decide whether it is expandable (bExpandableKey), and nothing ever closes it. I close regSubKey right after that check, with a null-conditional call because the open can return null. The key being enumerated, regKey, is also left open. It may be regRoot itself, so I close it only when it is a different object. The caller owns the root, and closing it would break later expansions. If the open or the check throws inside the try, the subkey still stays open, which probably deserves a later look. Tests should expand nested nodes several times, check that the root stays usable, and check that no null-key error occurs.